The reset-parameters page of the PF400 startup wizard is hard to read and review. Its reset handler, page setup and applied-changes reporting use throwaway booleans that are assigned and then tested on the next line, plus locals with meaningless numbered names. So the polling loop's attempt counter, completion bit and status value can't be told apart at a glance. I want this code to read clearly, with descriptive names and direct conditions, while behaving exactly as it does now: same device calls, same order, same polling limits, same panel visibility.

Today the page works but reads poorly. GetAppliedChanges copies m_bResetComplete into a local flag just to test it. defaultsButton_Click stores the message-box comparison in a flag. Setup reads the online state into flag and then builds flag2 and flag3 from it and readOnlyMode. The reset handler is the worst part. It writes 1 to parameter 41 into num2 and tests it through flag2. It then polls with num3, num4 and num5, where num3 counts attempts, num4 holds 128 as the completion bit, and num5 receives the logic status from GetLogicStatusAndFeedBack. The comments already explain what each value means. The names don't, so a reader has to map them back by hand.

The root cause is just naming and needless indirection. None of the temporary booleans is used more than once, so each one can fold straight into its if. I'll rename the numbered locals for their roles: writeResult for the SetParameterValue return, attempts for the counter, completionBit for 128, logicStatus for the status out-parameter, and online for the IsDeviceOnline result. I'm leaving num, the value read from parameter 41 before the write, alone for now. Its purpose isn't stated in the lines I'm touching, and I'd rather not guess a name for it.

I considered going further, for example turning the loop into a helper or switching to short-circuit operators. I'm holding back because the goal is readability with no change in behavior. The while condition and the Setup condition both use the non-short-circuit &. With plain locals and ints the result is the same either way, but I'll keep & so the expressions stay literally equivalent. The same goes for the checked increment of the counter and the one-second Thread.Sleep after each poll. The loop still runs while the bit is clear and attempts is at most 10, and the later test still treats attempts of 10 or less as success.

Inlining the MsgBox call into the if keeps evaluation order unchanged, because the call ran exactly once before the test anyway. In Setup, the online-and-writable branch and the nested read-only check keep the same shape, so read-only mode still takes precedence in the notice text. GetAppliedChanges still adds the single ParametersReset entry when the flag is set. The comments stay where they are. They should still be accurate with the new names, and they now read more naturally next to the code.

Nothing outside this class needs to change. All the renamed identifiers are locals, and the DeviceAccessObj calls keep the same arguments and out-parameters. The public and protected signatures stay as they are. That includes GetAppliedChanges, defaultsButton_Click and Setup.

Tests should confirm the behavior is identical. If the write to parameter 41 returns nonzero, no polling happens. If bit 128 shows up in the status within the first 11 reads, the success branch runs. If it never shows up, the handler gives up after the loop runs out of attempts. In Setup, the panel visibility must match for all three cases: online and writable, offline and writable, and read-only. GetAppliedChanges must report one entry only when a reset completed. A device-access fake that scripts logic-status values and return codes would let each of these paths be checked without waiting on real hardware, apart from the sleeps in the loop.